Singleton access across the game code is written the long way, as TMonoSingleton<Timer>.S or TSingleton<GuideShowControl>.S, even where other calls already use the short UIMgr.S form. I want one consistent short form everywhere so the code is easier to read and search, with no change in behaviour.

Right now this panel starts the one-second arrow timer through TMonoSingleton<Timer>.S.Post2Scale. The close action reaches the guide through TSingleton<GuideShowControl>.S.ShowGuideByButton. The same action already calls UIMgr.S.FindPanel without the generic wrapper, so the file mixes both styles. I think this works because each manager class exposes a static S of its own, probably inherited from the generic base. Calling Timer.S or GuideShowControl.S should then give back the same instance, so the call sites can use the shorter form. I still need to check that every class I touch actually has a reachable S before I switch it.

This is meant to be a mechanical cleanup that I apply across the other panels and the factory and event code too, not only this one file. I won't touch the logic. The activeSelf guard in the timer callback stays as it is. So does the GamingPanel lookup, which throws if that panel isn't open. The things to test are that the project still compiles and that the one-second next arrow and the map guide still show up as they did before.